The configuration setter on the web services data source wraps its body in a try/catch that only rethrows. It adds nothing and clutters the code. Remove the wrapper so the setter reads plainly, while keeping exactly the same behaviour for callers.

The setter takes the incoming string, swaps in a fresh WebServiceSourceSettings when the value is blank, and otherwise parses it with Serializer.FromXml against the current configuration. It then calls ApplyConfiguration, which per the comments restarts the source only if it is already open. All of this sits inside a try whose catch is a bare throw. A bare throw rethrows the same exception with its stack intact, so the block changes nothing. It only suggests that some handling exists when none does.

I am dropping the try/catch and keeping the two statements and their comments as they are. The existing comments already say exceptions go to the caller. If FromXml throws, the assignment never happens, so the previous settings stay and ApplyConfiguration is skipped, just as now. A test should check that an unparsable value throws, leaves the old configuration in place, and does not restart the source.